Nothing checks what happens to a day's "sent" flag when pcr50q9, run with operation 9, sends closings for several tills and only some of the sends are accepted. If one till's closing is rejected by the server and another's succeeds, the day must stay unsent so the next run retries it. Otherwise a till's closing could be lost without anyone noticing. I want an automated test that reproduces a mixed failure and success and confirms the day's movement record is still marked as not sent afterwards.

With operation type 9, pcr50q9 walks the tills listed under the Micros of the SDT_Scanntech parameters. For each till it posts that day's closing to a configured host. It then decides whether to flag the day in CRMov1 as sent, using the CRMov1ScEn column. The existing tests in this class cover other paths. None of them covers a run where the tills disagree: one post fails and another succeeds. That is the case where a careless "last result wins" or "any success wins" rule would set the flag to sent and silently drop the failed till's closing. I am not changing the procedure here. I want a test that holds it to the rule that the day stays 'N' unless every till's send is accepted.

To make the HTTP side deterministic without touching the real service, I run a tiny server on a TcpListener bound to loopback on port 18987. I point WebRequest.DefaultWebProxy at it, so whatever host the procedure targets, the request lands on my listener. The listener accepts exactly two connections in order. It reads the request line and the headers, honours Content-Length so the body is fully consumed, and answers "500 Internal Server Error" the first time and "200 OK" the second. Each answer has a small JSON body and Connection: close. Using the proxy instead of rewriting the host in the parameters keeps the endpoint configuration realistic. That probably also matches how the procedure builds its URLs, though that is worth a second look if the request never arrives.

The data setup is minimal. I insert one CRMov1 row for company 987, branch 1, dated two days ago, with CRMov1ScEn 'N'. I build an SDT with company, location, a temporary base folder for any files the procedure writes, one host at priority 1, and two tills, 3 and 4, both with that day as their closing date. I then call pcr50q9 through Db.Call with (short)987, (short)1 and the SDT. The fixed company code 987 and a folder named after it keep this test from colliding with other rows or files.

The edge cases are in the harness. If the procedure makes fewer than two requests, the server task never finishes. So I assert served.Wait(10000) before checking the database, which turns a hang into a clear failure. Restoring the original proxy, stopping the listener and deleting both the rows and the folder all happen in finally. The clean-up also runs once before setup, so a crashed earlier run cannot leave state behind.

The assertions pin down two things. Both till closings were actually attempted, proved by the server serving both responses in time. After one 500 and one 200, CRMov1ScEn for the day is still "N". That means the next scheduled run will try the day again.